When a signing job fails but still has retries left, the code that records its next allowed start time and its attempt count writes into the shared jobs collection without synchronization. Other threads can read or change that collection at the same moment, which can corrupt it or let a retry be scheduled wrongly. Retry bookkeeping should be consistent under concurrent workers.

In the branch where j.CountAttempts is still below j.MaxAttempts, the worker looks up jobs[j.InputFile] and sets AllowedStartTime to now plus j.WaitingTime seconds, then copies CountAttempts. GetNextJob skips the job until that time. This runs on a worker thread while other threads probably pick jobs or add them to the same jobs dictionary, and a Dictionary indexer is not thread-tolerant. A concurrent read can also see the new time with the old count. I still need to check that GetNextJob and the code that adds jobs lock on the same jobs object. If they use some other lock object, this fix does nothing.

The smallest fix is to wrap both assignments in lock (jobs), so the two lookups and the two writes happen as one unit. I'm not moving to a ConcurrentDictionary, because that would change every access site and would still not make the two field writes atomic together. Setting j.Working = false stays outside the lock, as it is now. A test should run parallel failing jobs alongside GetNextJob calls and check two things: no exceptions, and each retried job carries a matching AllowedStartTime and CountAttempts.